The custom-drawn list items leak GDI+ resources on every repaint. Each paint creates new brushes, fonts and a fresh StringFormat for every line of text and never releases any of them. On a device with constrained handle and memory budgets, scrolling or animating a list repaints often, so these objects pile up until the finalizer gets around to them. The painting should look exactly as it does now, but each repaint should clean up everything it creates before it returns.

In this item's paint handler, three text runs are drawn: the bold white Tahoma 9 title, the silver Tahoma 8 bottom-left text, and the bottom-right text, which is red when _IsAfter is set and silver otherwise, aligned right by measuring it. Each run creates its own SolidBrush and Font and assigns them to the same brushToUse and f variables, overwriting the earlier ones. Every DrawString call also builds a new StringFormat with NoWrap | NoClip. Nothing is disposed, so each paint drops six drawing objects plus three StringFormats for the finalizer.

I want to keep the fix small and leave the drawing code alone. I create one StringFormat at the top and pass it to all three calls, since the flags are the same every time. Before brushToUse and f are reassigned, I dispose the old brush and font. After the last draw I dispose the format, the font and the brush. I considered using blocks, but the code reuses the two variables and changes the colour depending on _IsAfter, so nested usings would force a restructure. Explicit Dispose calls match the shape the method already has. The other list item painter, the one with the fuel columns, needs the same treatment: one shared format, then format, font and brush disposed at the end. The right-alignment MeasureString still runs before the font is disposed, so it is not affected.

A pixel check can't see a leak, so a test should confirm that the rendering is unchanged and that repeated repaints complete without errors. This includes both the red and silver variants of the right-hand text.